The code that loads employee names and pushes stored fingerprint and face templates to devices uses throwaway local names. Examples are a numbered table name for the employee-name lookup and a numbered byte-array name for the template read from FPData1. In the template upload routines the same vague name appears in every line of the 5-byte unpacking loops and in the comments that explain them, which makes the code hard to follow and review. I want these locals renamed to say what they hold, with no change in behaviour, so the two upload paths read clearly.

Two kinds of local in this file are hard to read. In the routine that takes an enroll number, pads it with sReplicate to width 8 and looks up Empname in mst_employee, the result table is called dr1. It sits next to another table called dr, so a reader has to check which query each one came from. In the two template upload routines, the bytes cast from the FPData1 column are held in temp2. That array is the input to every line of the decoding loops: byte 0 of each 5-byte group is a sign flag, bytes 1 to 4 are a big-endian magnitude, and a zero flag negates the result. The comment in the first routine already has to say "temp2 must hold at least 5 * DATASIZE_FACE bytes", and the name gives no help there.

I will rename dr1 to dtEmpName and temp2 to storedTemplate. dtEmpName matches the name I am using for the same Empname-by-cardno lookup elsewhere in the project, so that query has one recognisable name across files. storedTemplate says that the array holds the template as it was saved in the database. This separates it from gTemplngEnrollData, which holds the decoded values that are pinned and sent to the device. I considered merging the duplicated unpacking loops into a helper, since the face branch with DATASIZE_FACE and the finger branch with DATASIZE1 repeat the same four shift-and-add lines in both routines. I am not doing that here, because moving logic would make this pure rename harder to review. The loops keep their exact indexing: iTmpValue * 5 plus 1 through 4, and the flag at iTmpValue * 5.

For edge cases, the rename has to leave control flow exactly as it is. In both routines the cast from the row's FPData1 column is inside a try with an empty catch. If the value is not a byte array, the variable stays null, and the existing comment explains what follows from that. I am only updating the comment's wording to the new name, not its content, and I am not changing that handling in this change. The doubled semicolon after the cast in the first routine is harmless and I leave it alone. The employee lookup still branches on Database.dbtype between AccessDataBase.GetDataTable and Database.ExecuteTextDataTable. Each branch must assign the renamed variable, so the definite-assignment check before the Rows.Count test still passes.

What else has to change: every reference inside each method. That covers the declarations initialised to null, the assignments in the try blocks, all five reads per loop iteration in each of the four loops, and the Rows[0]["Empname"] read into strEmployeeName. The comments in the first upload routine that name the array must be updated too, or they will describe a variable that no longer exists. The other files that are being cleaned the same way, such as the download routine and the name lookups that use sReplicate1, follow the same naming. The remaining untouched files probably still need a look for the same pattern.

Because these are method locals, nothing outside the methods can depend on the old names. The compiler will flag any reference I miss, so a clean build is the main check.

A test should confirm that behaviour is identical. Decoding a known FPData1 byte array should produce the same gTemplngEnrollData values as before. This includes the sign handling the comment describes, where bytes 00 00 00 01 2C decode to -300. The test should also confirm that strEmployeeName is still taken from the first row when the cardno lookup returns rows.